The test for a dismissed move hint fakes the next run: it resets the hint collection and calls InitializeHints by hand. It never goes through a real restart, so a real restart is left untested. It also only checks that the MoveHint count stays the same. The test should restart the game through the cheat console the way a player would. It should then check that no MoveHint is present, that no hint is current, and that the JumpHint it was holding back now spawns from the start.

Right now the "next run" part of this test calls HintManager.Instance.Collection.ResetHints() and InitializeHints() itself, then runs the loop five times. That is only a guess at what Awake and Start do. If a real restart rebuilds HintManager differently, or reads ingameClues at another point, this test would still pass. Comparing the MoveHint count before and after is also weak. Any MoveHint left over from the first run would make both counts match, so the test proves nothing about persistence.

I want to drive the real restart instead. I keep a reference to GameManager.Instance, then type the console key, "restart", and Submit. I wait with RunUntil, up to 300, until a different GameManager exists, it is Initialized, and the current player accepts input. After a few more frames I assert that no MoveHint exists at all and that CurrentHint is null. I also assert that a JumpHint is present. That pins down that the hint the move hint held back now spawns from the start, rather than the test just checking for absence.